The app's startup and product checks need to agree with the rest of the code. The references to product and host-application types here use names that no longer match the ones used elsewhere, so this code probably no longer builds. Startup also reads resources defined in App.xaml before they are loaded. Opening an HD1 or HD2 scene from the command line should pick the matching product. The host type reply should be HD2. The registration rule that depends on the HD2 product must keep working.

Right now the start-up code runs UserSettings.PreInitialize and then goes on to register messenger handlers and process the command line. That later work reads App.xaml's resources, but those resources are only loaded when the generated Main calls InitializeComponent, and that happens later. I will call InitializeComponent myself straight after pre-initialisation, so the resources exist before anything reads them. I expect the generated InitializeComponent checks a loaded flag and returns early, which would make the second call from Main do nothing. That is worth a quick look to confirm. Moving more work out of start-up would be the larger alternative, and it is not needed here.

The rest is naming. This file refers to ProductType.VBOXVideoHD2, ProductType.StopWatch and HostApplicationType.VBOXVideoHD. The other files refer to the same products by assorted names such as Video2, ZenveTec1 and ElementV2. Those files are moving to ProductType.HD1 and ProductType.HD2, so this file has to follow. The command-line branch maps a scene of type HD2 or HD1 to CommandLineFile and the product type, and any other scene type still leaves CommandLineFile null. OnHostApplicationTypeRequested replies with HD2. The registration check compares SelectedProduct against HD2. The existing comments about VBOX Video HD2 and Stop Watch still describe the intent, so I keep them.

Tests should cover several cases. A .scene argument classified as HD2 should give CommandLineFile set and product HD2, and the same should hold for HD1. Any other scene type should leave CommandLineFile null. The host-type request should be answered with HD2. The registration check should return true only when HD2 is selected and the function is registered. Start-up should also not fail when it reads resources such as CanSettings.